In the task form and the task details form, the Effort Driven checkbox comes up checked only when the field text is the English word "Yes". For a project shown in another language, an effort-driven task shows the box unchecked. The checkbox should reflect the field correctly in every supported language.

Right now the form fills chkEffortDriven by asking CurrentTask.GetTaskFieldText for TaskFieldConstants.EffortDriven, using the default date format and the current lang. It then compares the result with the literal "Yes". The text comes back localized, so in any non-English language the comparison fails and the box stays unchecked even when the task is effort driven. Views_taskdetailsformview repeats the same check, so both forms need fixing together.

The smallest fix keeps the text comparison. I compare against lang.ValueForKey("kBool_yes"), which is probably the same string GetTaskFieldText uses for a true boolean, though I should confirm that. Reading the boolean off the task directly would be more robust, but I don't know of such an accessor here. The match stays exact, so any other text still leaves the box unchecked. A test should load a non-English language and check that an effort-driven task shows the box checked and a non-effort-driven task does not.